The fixed-part frame body structs (the Header and InlineUpload fixed parts, and the End payload) can only be defined in one place today. Other code, hand-written or generated, needs to add members to these types in separate files without editing their core definitions or changing the wire layout they describe.

Right now HeaderFixedPart and InlineUploadFixedPart are plain `public readonly struct` declarations, and EndPayload is declared the same way. A second declaration of any of them elsewhere fails to compile as a duplicate type. The remarks pin down the byte layout, for example [7..38] Token through [59..62] RequestLength, and the rule that RequestLength = 0 means null on both sides. That contract must not move. Marking each struct `readonly partial` is the least invasive fix: the existing members, the docs and the `readonly` semantics all stay as they are. I reject extension methods or wrapper types because neither can add constructors, implement interfaces or reach private state.

One edge case needs watching. If instance fields ever end up in more than one partial part, their ordering across files is not defined, and the compiler warns about it. Any code that relies on field order should therefore keep all fields in the original part. Any new partial part should probably also say `readonly`, and I still need to check how the compiler treats parts that disagree on that modifier. Tests should confirm that encode/decode round-trips and the RequestLength = 0 null behaviour are unchanged.